Several UI view scripts spell out fully qualified type names inline, such as Model.StudentInfo, UnityEngine.UI.Button and VEngine.Asset, while the rest of the code uses short names with using directives. This inconsistency makes the views harder to read and maintain. The views should use one import style throughout, with no change in behaviour.

In this view's setup method, after the safe-area call, I read the current student info through Singleton<DataManager>.Instance.UserInfo.curStudentInfo and type the local as Model.StudentInfo. That partial qualification only resolves because the class sits inside the DaldeZo.VelsaTec namespace, which makes it easy to misread. I'm adding a using directive for DaldeZo.VelsaTec.Model and writing plain StudentInfo. The other views get the same treatment: UnityAction, Asset, Button, ObjectPoolData and the MoreMountains feedback types lose their prefixes. I could keep the qualified names and only write a style note, but that leaves the mismatch in place.

The risk is name ambiguity. I need to check that no other imported namespace in this file also defines a StudentInfo, or the compiler will report an ambiguous reference. Behaviour stays the same, including the read with no null check that the comment warns about. A successful compile of the project is enough to confirm it.